The legacy EServer TFSSO header should only ever carry the value our authentication module creates. Today a TFSSO header sent by the client reaches the application: unchanged for anonymous users and users without a sub id, and merged with our value for the rest.

In AuthenticateRequestHandler, after the base handler runs, I only touch the headers when the identity is an authenticated ITFIdentity with a SubId. In that case I make the collection writable and call Add with the cached legacy header. Add appends rather than replaces, so a TFSSO value from the client stays alongside ours. In every other case the client's header is never touched and passes straight through. Switching Add to Set would fix only the authenticated branch. So I make the collection writable unconditionally and remove TFSSO before the identity check, and leave the Add inside the branch as it is.

The test helper Get should now send its own TFSSO value, "sent by the client", on every request, anonymous or authenticated. The tests should then check that this value never shows up on the page. For a user with a sub id, the page should see only the module's header.